No-ball deliveries misbehave in the ball script. When the "noballcontrol" pref is "true", the ball's reference to the current game controller can be left unset. When the keeper takes a no-ball, the ball sends a message that nothing seems to handle, so the delivery probably never winds down. No-ball deliveries should reach the controller and end through the same timed path as other keeper takes.

In Start, Ballscript handles the no-ball case first. It finds Sound_Obj and sends "changeSound" with "No ball", and only after that block does it look up GameController through the "currentControl" pref. If the no-ball branch returns early, or uses the controller itself, GameController stays null for that delivery. Every later call on it, such as hardreset_play or the UserSimulation boltype check, would then fail. The lookup depends only on a pref, so I can move it to the very top of Start. That way it runs before any branch. This is simpler than repeating the lookup inside the no-ball block.

In both keeper-catch paths (the one in the collision handling and the one in the coroutine), a caught ball hides its renderer, plays keeperCatchCel_1 and BowlerAppleAnim, and then sends "KeeperCatch_noball_Fn" to itself. As far as I can find, no component on the ball answers to that name. I still need to confirm this across the project. If nothing answers, SendMessage only logs "no receiver" and the play never moves on. "boldDelaytime" is the handler the ball already uses for a delayed finish, so I point both sites at it. A test should put a ball in a scene with "currentControl" set and "noballcontrol" set to "true". It should then check that GameController is found, that a keeper catch reaches a real receiver, and that Scene.Errors stays empty.